The test for filter values only checks the apostrophe case on the plain grid filter. The escalation filter is never checked for a name containing an apostrophe, such as O'Neil, or for mapping dealer_name to its qualified column. The test also mixes in several unrelated expectations. I want a focused test: in both filter paths, a value with an apostrophe becomes one quoted literal with the apostrophe doubled, so names like O'Neil filter correctly everywhere.

Today A_filter_value_becomes_one_literal checks that CreateFilterQuery turns "DealerDealerName~eq~O'Neil" into a trimmed, upper-cased comparison against 'O''Neil'. Next to that it pins other things: a status value with embedded quotes and "or", numeric comparisons on Age and alarm_age where the trailing text ends up inside a single quoted literal, and a separate theory expecting ArgumentException for a column or logic part that is not a plain name. None of these touch the escalation path for a text column, and that is where an apostrophe in a dealer name matters. I want this test to state one thing clearly: an apostrophe inside a value is quoted and doubled in both entry points.

So I keep the O'Neil assertion for CreateFilterQuery and add one for CreateFilterQueryEscalation with "dealer_name~neq~O'Neil". I expect "trim(upper(_dealer.dealer_name)) <>trim(upper('O''Neil'))". That pins three things: the escalation column mapping to _dealer.dealer_name, neq rendering as <>, and the doubled apostrophe inside a single literal. I drop the other value assertions and the refusal theory from this file. Whether the numeric-value and column-name behaviour is still covered by another test needs a look before I settle on this. The surrounding tests for parenthesised filters stay as they are.